In a three-player table, a side show that comes out even packs the player who asked for it, and the round should carry on to a winner among the others. The next round then goes wrong: when all three remaining hands tie, the pot should go to the player holding the highest card, and it does not. Both rounds must settle correctly, with state from one round never leaking into the next.

The tie-break loop in CardManager compares `winner` against values that do not agree with each other. In two places it uses `currentUsers[sortPlayerPoints.Keys.ElementAt(...)]`, a user looked up by key. In the outer check it uses the raw key `sortPlayerPoints.Keys.ElementAt(indexValue)`. Those comparisons are probably never true in the cases that matter, so the loop does not stop where it should and the highest-card winner is not picked. I will compare `winner` directly against `tempIndexValue` and `indexValue` throughout, which looks like what the loop means by a winner. Whether `winner` really holds an index still needs a look.

The second problem is state that outlives a round. After the result is sent on event 8, `sortPlayerPoints` and `finalPlayerPoints` still hold the last round's entries, including the packed side-show caller. That stale data probably skews the next tie-break. I will clear both dictionaries right after that `RaiseEvent`, which is where a round ends, rather than resetting them at the start of scoring.

For the test, `NextRound` must ready several opponents, so it will take a params array. The test should pin down four things: the even side show sends `{0, 0}` on event 8, the Host line reads Packed, and Tom wins once Sara's show event arrives. In the following round, the three tied hands must go to Sara on the highest card.